Several bugs in the main utility window need fixing. Shrinking the window makes the module tree grow instead of fitting above the bottom panel. Moving between ports loses CAN baud-rate and protocol settings. While a module search runs, the window freezes and the progress bar never visibly steps. If the search stops short, the bar stays on screen. Running a port leaves some of its module's ports not marked active. A failed serial-port operation leaves the port open. The window should stay usable and resize correctly, keep per-port settings intact, and release resources after errors.

The resize handler does `tView_ModuleList.Height += this.Height - panel2.Height - toolStrip1.Height`. That adds the outer height minus `panel2` and the toolstrip on every resize event, so the tree keeps growing even when the form shrinks. The fix is to assign the height, not add to it, and to measure from `ClientSize.Height` rather than `Height`, because `Height` includes the border and caption. With that, the tree fills the space between the toolstrip and `panel2`. A test should shrink the form by some amount and check that the tree's `Bottom` equals `panel2.Top`.

When a port node is selected, the code sets `Tx_VxCANPort` to the new port and then sets `CB_CANBR.SelectedValue` and `CB_CANProtocol.SelectedIndex` from that port's row. Those combos probably have change handlers that write their current values back into the row named by `Tx_VxCANPort`. Setting the first combo while the second still holds the previous port's value would then write a half-updated state into the newly selected row, and that is how a port's rate ends up lost. I don't want to add a suppression flag. Another part of the code already relies on a cleared `Tx_VxCANPort` meaning "write nothing", so I'll clear it before loading the combos and restore it from `tView_ModuleList.SelectedNode.Name` afterwards, before `Chk_EnablePort` is set. Tests should set a rate and enable a port, switch away and back, and check the rate is still the one that was set.

The search worker wraps its entire polling loop, including `Thread.Sleep(10)` and up to 5000 idle iterations, in a single `Invoke`. That runs the whole loop on the UI thread, so the window takes no input and the bar never repaints mid-search. I'll move the loop back onto the worker thread and marshal only the `pBar_SearchModule.Value` assignments, including the forced 100 on timeout. The loop still reads `Value` to compare with `tmpvalue`; that read happens after the synchronous `Invoke`, so it reflects the update just made. When the bar does not reach 100, nothing currently hides it, so I'll add an invoked hide in that branch. The non-threaded search path hides the bar too when the search fails to start. A test should watch the bar while the search runs, expect to see a value strictly between 0 and 100, and then wait until the bar is hidden.

Marking rows active loops forward over `_DPM_Create_DataView` and sets `Active = true`. If that view is filtered on `Active`, each change removes the row from the view and shifts the indexes, so every other row gets skipped. Iterating from `Count - 1` down to 0 avoids the shift without changing the view's filter. A test should enable port 0, run port 1, and assert that every `DT_En_Module_Conf` row with `Module = 0` has `Active` true.

Finally, the serial-port catch block shows the message but leaves `_SP` open, which probably blocks the next attempt on that port. I'll call `_SP.Close()` before the message box.